The SD card creation tool computes its progress-bar step sizes from a hard-coded 10000 instead of from the progress bar's real maximum. If the bar's Maximum ever changes, copying and emptying progress will finish too early or too late. Step sizes should always follow whatever maximum the bar is actually configured with.

Three places set the bar's step size: the copy routine that divides by m_fileList.Count, the directory-emptying path that divides by fileOperations, and the recursive copy that divides by Math.Max(totalFiles, 1). All three use the literal 10000 as the numerator. The comments say the bar's Maximum is 10000, but nothing ties the literal to ProgressBar1's actual Maximum. If the designer value is ever edited, every step is sized for the wrong total. I will replace the literal with ProgressBar1.Maximum in each spot. That keeps the same arithmetic while the value stays at 10000, and it follows the bar automatically if it changes. I considered a shared constant, but reading the bar itself is simpler and cannot drift.

Edge cases stay as they are. The Math.Max guard still stops division by zero for an empty source tree. The first call still divides by m_fileList.Count with no guard, and integer division still leaves a small remainder, so a full run may end just below Maximum. The comments that mention 10000 are probably still accurate, but they need a look if the Maximum changes. A test should set a different Maximum, run a small known file set, and check that the step equals Maximum divided by the file or operation count.